The UI manager class that enables and disables ribbon buttons still sits in the old `Busbar_2019_2020_2021.Commands.App.UI` namespace and reaches into `Busbar_2019_2020_2021.App` for the ribbon and the selected product. The project is now the 2025 build, and its other UI pieces have moved to the `Busbar_2025` naming. This file has to move as well, so the add-in compiles as one consistent 2025 assembly and button enabling and combo-box filtering keep working against the current App state.

Right now this class is declared in `Busbar_2019_2020_2021.Commands.App.UI`. It refers to `Busbar_2019_2020_2021.App.uiapp2` to fetch the ribbon panels for `PlugIn_Info.Tab_Name`. It refers to `Busbar_2019_2020_2021.App.selectedproduct` in three places: the "KD" check in `EnableButtonsRegardingClickCount`, the match against `BuildClicks.productGroupsBuildCounts[i].name`, and the filter that hides combo-box items whose text before the first '|' is not the selected product. The rest of the code base is being moved onto `Busbar_2025`, including the sibling `IUIRevitItemConverter` in this same folder. So these references point at a namespace that will no longer hold the App class, and the project won't build.

I'm renaming the namespace to `Busbar_2025.Commands.App.UI` and repointing every App reference to `Busbar_2025.App`. I'm keeping the fully qualified form on purpose and not shortening it to `App.`. This namespace itself contains a segment called `App`, so inside `Busbar_2025.Commands.App.UI` a bare `App` would likely resolve to the `Busbar_2025.Commands.App` namespace rather than the class. That is also why the other command files now being placed under this namespace write `Busbar_2025.App.user_Informations`. The buttons helper under `Busbar_2025.Commands` switches from `App.` to the qualified form too.

The logic stays the same: the same click-count checks, the same '|' split, the same visibility toggling. Other files still using `Busbar_2019_2020_2021` need a search, probably in the not-yet-touched parts of the project. To test, I would build the project, then select a product and check two things. Combo-box items for other products should be hidden. Buttons should enable only after that product's click count is above zero.